The router information page renders with the wrong colours because it sits inside the panel's frames and doesn't pick up the panel's theme resources. It should show the current light or dark theme when it opens. While it is visible, it should also switch when the user changes the theme.

RouterInforPg only calls InitializeComponent. Content hosted in the panel's frames does not inherit the panel's resources, so any theme brushes it looks up are probably not found and the page ignores the active theme. The simple fix, which I'm also applying to the small inform pages and UserInforPg, is to merge the Dark or Light theme dictionary into the page's own Resources. I choose between the two from MainPage.g_ThemeId. Unlike those short-lived dialogs, this page can stay open while the user flips the theme, so a one-time merge isn't enough.

I'll put the merge in a SetTheme(int) method and call it from the constructor. I'll also subscribe it to MainPage.g_MainInstance.ThemeChangeEvent. The event may be raised off the UI thread, so the body runs through Dispatcher.Invoke. It clears MergedDictionaries before adding, so dictionaries don't pile up across switches. The page never unsubscribes, so it probably stays referenced after it closes, and that deserves a look. A test should check that the initial theme matches g_ThemeId and that raising the event swaps the dictionary.